DynProperty exposes two names for the same lookups: the aliases getPropValue, getPropertyByName, FindPropertyByName and removeProp, and the methods GetValue, FindProperty and RemoveProperty that they forward to. The browser panel's callBack still uses getPropValue. Callers should use the one canonical name per operation so the aliases can go.

DynProperty carries a block of static aliases, with a comment saying they are "the names the panels call these by". Each one only forwards: getPropValue goes to GetValue (with and without a default), getPropertyByName and FindPropertyByName go to FindProperty, and removeProp goes to RemoveProperty. Having two names for each lookup makes it harder to see which one is meant, so I want to delete the alias block. Before I can, every caller has to switch. In BrowserPanel.callBack that means the two reads, "externalLink" and the "url" fallback, move to GetValue. The behaviour stays the same because the alias was a straight pass-through. The null/empty checks and the fallback from externalLink to url are untouched.

Other panels and chart tools need the same rename, and so does any use of FindPropertyByName or removeProp. Any caller that still uses an old name will stop compiling, so a full build is the real check. A small test should confirm the browser panel still prefers a non-empty externalLink over url.